The call manager's active-call states read parked-call data and record call direction through enum members that no longer agree with the shared contract enums. Each state uses its own name for the parked-for contact and for the value needed to unpark, such as ParkedFor, Parker, RetrieveByPark, CallerLine or ParkedAddress. Answered calls are logged as Answered rather than Incoming. I want every state to use the contract's names: ParkForContact, ParkSafeRetrieveUri, and Incoming or Outgoing. Then the project builds again, and parking, unparking and call statistics behave the same way whichever state handles them.

In this state, answering a ringing call logs statistics with CallDirection.Answered. Showing a parked call reads the parked-for contact through CallDataContactType.ParkedFor. Unparking takes CallDataStringType.CallerLine and passes it to Connector.UnParkCall. The sibling states do the same work under different names: PartnerContact, Parker and RetrieveByPark for the contact, and RemotePickupPrimaryHandle, ParkedAddress and Retrieve for the unpark value. The layout state even mixes ParkedForContact, ParkedOrbit and RetrieveParkedCallUri. The cause is that the contract enums in Contracts.Skype_Connector.Enums and CallDirection now have one name per concept, and these scattered names are probably gone from them. Even where an old name still resolved, the states could end up reading different slots for the same data.

I map each use to the single contract member that means the same thing. The contact goes to ParkForContact, the unpark value to ParkSafeRetrieveUri, and the direction to Incoming for answered calls and Outgoing for dialled ones. I could add aliases in the contracts so the old names keep working, but that keeps the inconsistency that caused the drift. Control flow does not change. The null check on the parked-for contact still decides between the parked-for and plain parked handling. The unpark handler still returns null and waits for connection events. The comment above the unpark still talks about the caller line, so it probably needs rewording to match the retrieve URI. I also drop the using for Utilities.Iteration, which appears to be unused.

Other states and the layout state get the same renames, including the SecondaryCallType and HandledCallType members. Any remaining files that use the old names still need a look. Tests should pin down three things. Answering records Incoming. A parked call with a ParkForContact value takes the parked-for path. UnParkCall receives exactly the ParkSafeRetrieveUri string stored on the call.